Across the ScreenDesign view models and services, local variables carry vague names such as obj, list, val and dictionary. This makes the alarm-group, alarm and data-logging validation code harder to read and compare. They should be renamed for what they hold, with behaviour left exactly as it is.

In the alarm group target setter, the object resolved by ObjectTypeHelper.GetAlarmGroupTargetObject is stored in a local called obj. That local is then passed to AutoCompleteCandidateHelper.IsValidateSelectedValue along with Value and objectName. The name obj says nothing about its role. The alarm and data-logging setters follow the same pattern, so I rename it targetObject in all three. That way the near-identical blocks still read alike, and the difference in the trailing false argument to the alarm group call stands out.

This is a pure rename. The call arguments, including the false flag, stay as they are, as does the isValidated check that decides whether target and property are written. I keep the existing comments. Other files get the same treatment, for example selectedObject, graphicObject, canvases, entries and propertyValue. I have to make sure no new name shadows an existing local or field in its scope. No new test is needed, but the existing validation tests should still pass unchanged.